The on-chip debug tests leave two gaps. The clock-source test tries only source 0 and, where a part refuses one, that single refused source. The other sources a part accepts are never exercised. Nothing checks that an OCD command reports failure when the port write underneath it fails. I want both behaviours covered, so that a command never claims success for bytes that never reached the target.

Today `TargetOcdIsEnabledWithAClockSourceThePartTakes` checks that `EnableTargetOCD(refused, 2)` is false when a part has a refused source. It then checks that `EnableTargetOCD(0, 2)` is true. Sources 1 to 3 are never tried on parts that accept them, so a fault that writes or reads back the wrong fuse bytes for those sources would go unseen. I'll loop the source from 0 to 3 and require `EnableTargetOCD` to return `source != refused`. A refused value of -1 then means every source must succeed. After the loop I'll still check `IsLinkReset()` and an empty buffer. The name becomes "with each clock source" to match.

The second gap is write failure. In a session on AT89LP428 over CLIENT_ISP, I'll close the port and select port 1 at 0. The test asserts that this selection is refused, since the parallel port takes no writes. `ResumeExecution()` must then return false. If it returns true, the command layer is probably ignoring the write result, and the implementation will need a look there. The test should pin exactly this: the write fails, so the command is refused.